A report with no existing template cannot have one imported. The user picks a file in the open dialog, but nothing is stored because the import only works when a template already exists. A report without a template should import the chosen file directly, with no replace prompt.

In ImportReportTemplate, the open dialog runs before the try block. The guard inside then checks both that bAry is non-null and that templatePath has content, joined with a non-short-circuit "&". If the caller's row has a DBNull Report_Template, it passes bAry as null, so the guard fails and nothing is read, even when the user picked a file. The caller's comment even describes this as intended: only a report that already has a template can import. That rule is the bug.

I'll make the outer guard depend only on templatePath being non-empty. The null case then moves into the prompt condition, so a short-circuit "||" skips the "replace current template" question when bAry is null. I prefer this to adding a separate branch because the read and success path stays in one place. The caller's comment needs updating to match. Tests should cover three cases. A null template with a chosen file imports with no prompt. An existing template still asks and respects No. A cancelled dialog, with an empty path, leaves bAry unchanged.